The TipoProvenienza enum uses inconsistent names for the same origin. Internal production, supplier purchase and subcontractor work each go by different names in different files: Produzione, AziendaStessa, Acquisto, Conto_Lavorazione, LavorazioneEsterna, Terzista. The enum is being consolidated on one descriptive set of names. Every switch and comparison that relies on the old names has to keep working and keep the same behaviour.

In the lot-rounding switch on rigaStruttureDistinteBaseCorrente.Provenienza, three cases apply the standard lot. Produzione is checked against TipoFabbisongoProduzione, Acquisto against TipoFabbisongoAcquisti, and Conto_Lavorazione against TipoFabbisongoTerzisti. In each case a standard lot of 0 counts as 1. The enum members are being renamed to ProduzioneInterna, Fornitore and ProdottoDaTerzista, so once the old names are gone these case labels no longer compile. The fix is a straight rename of the labels. I keep each branch body exactly as it is, because the mapping is the same: internal production still takes the production lot, the supplier case takes the purchase lot, and the subcontractor case takes the Terzisti lot. I rename rather than cast to integers, since a rename keeps the intent readable.

Before settling this I need to confirm that the new members keep the same underlying integer values as the ones they replace. Provenienza is stored and compared as an int in SQL elsewhere, so a value shift would quietly change which branch runs. Other places where the enum is used are updated the same way, such as the proposal checks, the ViewName selection and the importer parameters. A test should show that each of the three origins still rounds up with its own standard lot, and that a lot of 0 is still treated as 1.